The two loops that renumber the player's table rows, one after a row is removed and one before a row is inserted, are hard to follow. The local holding the destination index is called old_index even though it holds the new index. A comment has to explain that, and the temporaries s_value and t_value say nothing about what they carry. Anyone changing row deletion or insertion can easily misread which key is which. I want both loops to read correctly at a glance. Their behaviour must stay exactly the same: the same dictionary moves, object names and row positions.

Both blocks walk player_table_list. The first moves every entry whose index is greater than table_index down by one. The second moves every entry whose index is greater than or equal to table_index up by one, before the insert. For each moved entry the code does the same steps in both blocks. It takes the value out of _titleInfoDic, _titleTextDic and _rowTransDic under the current key and re-adds it under the shifted key. Then it renames the four transforms Row, Title, Rename and Delete with the shifted number. Finally it sets the row's anchoredPosition using _rowStartHeight, _rowHeight and START_TABLE_INDEX.

The trouble is naming only. The shifted key is stored in old_index, which is backwards. The source key is player_table_list[i], and the variable is where the entry is going. Each block needs a comment to say so, and that comment is a sign the name is wrong. s_value and t_value name the types, not the roles. In fact s_value is the title string being moved and t_value is the Text label being moved. row_ins is vague too, but it already reads as "the row's transforms", so I'll leave it.

I'll rename old_index to new_index in both blocks. I'll also rename s_value to moved_title and t_value to moved_label, and rewrite the leading comments so they talk about new_index. I considered dropping the temporary entirely and reading from _rowTransDic[player_table_list[i] ± 1] directly. I also considered folding both blocks into one helper that takes a delta. Both would touch more than the naming, and the helper would mix the > and >= conditions, which differ on purpose between removal and insertion. The aim here is a rename with no change in meaning, so I'll keep the structure and the conditions as they are.

The edge cases are the ones already present, and I must not disturb them. In the removal loop the key only moves down into a slot that has just been removed or emptied. In the insertion loop it moves up, so whether Add throws on a duplicate key depends on the order of player_table_list. I'm not changing the iteration or the comparisons, so that behaviour, good or bad, is untouched. I'll make sure each new name replaces every use inside its own block: the three Add calls, the four renames and the position calculation. A leftover old_index would fail to compile, but a leftover that happens to be another variable of the same name in scope would not, so I'll check for that. I'll also check that nothing else in the method declares new_index, moved_title or moved_label, which would shadow or clash with them.

Nothing outside these two loops should need to change. The names are locals, and the object-name strings "Row", "Title", "Rename" and "Delete" stay the same. The click listeners read the row index from those object names, so they keep working.

A test should confirm the behaviour did not move. After deleting a middle row, the later rows should have keys and object names one lower, and y positions one _rowHeight higher. After inserting at an index, the rows at or after it should shift one higher. The title strings and Text references should stay attached to the same logical rows. I'd run that before and after the rename and expect identical results.